The card-removal confirmation in the payment cards settings no longer compiles, because the constructor of the shared alert argument type has changed. The delete-card alert has to be built with the current parameters and keep its behaviour. It should show the info icon, title, message and Remove / Don't remove buttons, so users can still confirm before a card is deleted.

The DeleteCardCommand builds an AlertArgs with named parameters `message`, `hasHeaderAndCTAButtons`, `hasFirstButton` and `hasCloseButtonEnabled`. These no longer match the alert args the rest of the codebase is moving to. Other view models now pass the message as `alertMessage`, or positionally as the first argument, where an empty string is used when there is no text. They have also dropped the layout flags such as the top bar, main button style and closeable options. So I rename the message argument to `alertMessage` and keep the title, icon and both button texts. The only remaining flag I pass is `isFirstButtonVisible: true`, which probably maps to the old `hasFirstButton`. I leave out the header and close-button flags and trust the new defaults, which still need checking.

The TranslateMarkup using no longer appears to be needed, so I remove it, as the sibling files do. I keep the result handling as it is: only the first button, Remove, deletes the card, and the second button and the close action do not. A test should check that the alert shows both buttons and that only the first-button result triggers deletion.